Players in multiplayer have no way to ask to ride on a teammate's back. The player interaction menu, which opens on a right-click on a teammate's name in the teammate list, offers a head pat but no piggyback. Today a ride only starts when code on one machine starts it, and nothing makes the host agree. The menu should get a Piggyback option. The host should decide whether the ride is allowed: the teammate must be close enough, must not already carry someone, the ending rules must permit it, and the stack must stay within the configured limit. Once allowed, both machines should show the ride.

NetBody already has StartPiggyback and StopPiggyback. I haven't checked whether StartPiggyback tells other peers itself. If it does, that would explain the test host showing a ride after calling it locally. Nothing on the path that asks for a ride checks anything: no distance check, no test that the carrier is free, no call to EndingCarry.Blocked, no stack limit. The interaction menu in UIInGame has no entry for this, so a client has no proper way to ask. What's missing is a request that goes to the host and a decision that the host makes.

I'll add a static RequestPiggyback(rider, carrier). On the server it calls a private Server_TryPiggyback directly. On a client it sends a "piggyback <carrierId>" CustomCommand string over ReliableOrdered. I'll register a ServerCustomCommandsDict handler that parses the carrier id and runs the same check with plr.netBody as the rider. That way the host and remote players go through exactly one code path.

The check turns the request down in these cases: a null rider or carrier, a null body on either, a carrier that already has carrying_person set, EndingCarry.Blocked returning true, or the two bodies farther apart than max_player_interaction_distance according to KM.DistanceCheck. For the stack rule I start at 1 and add one for each piggybacking_on link under the carrier. I refuse when the count is greater than Multiplayer.rules.PiggybackMaxStack. So one person riding a bare carrier needs a limit of 1, and climbing onto someone who is already riding needs 2.

If the check passes, the host calls StartPiggyback. If the rider belongs to a remote player, the host sends "piggyback" with the carrier id as a ushort to that player alone. A new ClientCustomCommandsDict handler then starts the ride on the client's local body. A local rider, or a body with no plr, gets no message. I'm unsure whether StartPiggyback also tells other peers. That needs a look so the ride shows everywhere without sending it twice.

The menu button in UIInGame calls RequestPiggyback and then closes the menu. The test host's Piggyback action should go through the real UI: right-click the teammate row, press the button, and wait for the ride. A two-process test should then see "rides Alice" on both sides. A unit test should cover the stack rule: with Cat already on Bob, Alice can't climb onto Cat when the limit is 1 but can when it is 2.